The impeach-guild-president request still refers to message IDs in the old Zone_MsgID_*_REQUEST/_ANSWER naming. The protocol's message ID names are being brought in line across the request senders. The impeach request should use the current naming too, so it keeps building and stays paired with the right reply.

Right now ImpeachGuildPresidentRequest.Send calls SendRequest with ProtocolMsgID.Zone_MsgID_ImpeachGuildPresident_REQUEST and _ANSWER. It then builds a Zone_ImpeachGuildPresident_Request that carries only the role ID. The other request senders are moving to the MSGID_ZONE_*_REQUEST / _RESPONSE names, so the old pair probably no longer exists in ProtocolMsgID. The fix here is to switch to MSGID_ZONE_IMPEACHGUILDPRESIDENT_REQUEST and MSGID_ZONE_IMPEACHGUILDPRESIDENT_RESPONSE. I'll leave the body type and the rest of Send untouched, since only the ID pair is in question.

I could keep an alias for the old names, but the sibling senders replace the names outright, and mixing the two schemes would just spread confusion. One risk is that a shifted mapping pairs a sender with the wrong feature. Several siblings are being repointed to different features, so I still need to check that the new IDs really mean impeachment. A test should assert that Send emits the request ID and registers the response ID for impeachment, with the role ID set in the body.